The main window reaches into the docking layer through opaque chained members such as `documentHost.eac.k_.o_.k()`. That makes it hard to tell which pane and window get activated. The window needs readable accessors for the main dock area, its top pane, the active window in it, and for docking a form. Then callers can say what they mean.

Today the main window's busy/activate path calls `documentHost.eac.k_.o_.k()`. It is unclear which object each hop returns. Probably it lands on the window shown in the first leaf pane of the document area and activates it. The docking panel class already has `GetTopPanel` (first pane without sub-panes), a `tabs` collection, and `DockContent(form, dock)`. It just has no plainly named entry points for these. I'll add a static `MainPanel` that returns `fenbeTix.fenbeTix.documentHost.DockArea`, and an `ActiveContent` that returns `GetTopPanel()?.ActiveTab`. That stays null when the pane holds no window. I'll also add `AddContent` as a thin wrapper over `DockContent`, and `GetHost`, which returns the panel only when `tabs.Count != 0`.

Wrapping keeps behaviour identical. Renaming the existing members would ripple through every caller. The host form needs a `DockArea` property over `Canvas`. Explorer's `ActivePane` uses `MainPanel.GetTopPanel()` rather than the auto-hide pane kept in `activePane`. One edge case remains: the new caller chains `.Window.ActivateContent()` on `ActiveContent`. When the top pane is empty, that call still needs a look, because `ActiveContent` is null then. A test should pin down that `ActiveContent` equals the top pane's active tab, and that `GetHost` is null for an empty panel.